The ellipse lookup helpers in the node editor control name their parameter `fixedPortId`. That is misleading, because they find the ellipse for any port by its id, fixed or not. The parameter name should say what the methods actually accept, so callers and readers aren't misled.

`FindEllipseByPortId` hands its Guid to `FindEllipseInVisualTree`, starting at `EditorCanvas`. That method walks the visual tree recursively and returns the first `Ellipse` whose `DataContext` is a `PortViewModel` with a matching `Id`. Nothing in the search depends on a port being "fixed". The parameter is still called `fixedPortId`, which reads as if only some kinds of port qualify. Nearby methods such as `CalculatePortPosition` already use `portId`.

I'm renaming the parameter to `portId` in both methods, plus its uses in the comparison and the recursive call. This is purely a name change, so behaviour stays the same. One thing still needs checking: whether any caller passes the argument by name as `fixedPortId:`. That would break compilation and would need updating. The search logic is untouched, so no new test is needed. Any existing test that looks up a port's ellipse by id should still pass unchanged.